Two problems with document data. First, when a document is opened, its approvals list is filled from the wrong data: it gets the top linked-documents result instead of the approvals. Approvals should show correctly. Second, the Pelroto database server address is fixed in the code. It should be possible to point an installation at a different server through the application's configuration, without rebuilding. When nothing is configured, the current address should still be used.

When a document is loaded, the code reads the stored procedure's result sets by position. Table 0 fills the main record, table 1 the bottom linked documents and table 2 the top linked documents. The approvals are also built from table 2. That converts linked-document rows into DOCUMENT_Approve items, which probably leaves them empty or wrong. The approvals come from the fourth result set, so the index has to be 3. There is a side effect to account for. If a procedure really returns only three tables, reading index 3 throws, and the catch turns that into a null document where it used to return a partly filled one. I still need to check that the procedure always returns four result sets. I will also update the comment, which currently says "at least three".

For the server, GetConnectionStringPelroto hard-codes the address inside the connection string. I could move the whole string into configuration, but that would repeat the catalog, timeout and other settings in every config file. Instead I will resolve only the host through UsefulFunctions.Host. It looks up an appSettings key named "Host." plus the address, and without that key it returns the address unchanged, so existing installs keep working. The ERP connection string probably needs the same treatment and still needs a look. Tests should cover three things: approvals come from the fourth table, the connection string is unchanged when no key is set, and a configured key replaces the address.